The business-layer lookup and search builders disagree with each other on how they ask for data. Some filter on an "actual" status value, others on "active" or "OK" status values. They request access under different mode names: select, search list, or read access. Their row-level option defaults also differ: default, on-search-lists, or delete-granted. All of them should use one consistent status value, one read access mode and one options value when calling the shared access-filter helper. That way every lookup picks rows the same way, and the code stays aligned with the security utility it calls.

In this file, TerritoriesLookup, TerritoriesSearch and RegionLookup each build a SearchEngine over their table. Each then narrows it with SE.Filter.And on Status against DbStatus.Actual and calls SecurityUtil.ApplyAccessFilterToSearchEngine with AccessMode.Select. Each class exposes a public static readonly RowLevelSecurityOptions set to AccessFilterOptions.Default. The builders in the neighbouring files do the same job with different spellings. Those use EntityStatus.Active or EntityStatus.OK for status, AccessMode.SearchList or AccessMode.ReadAccess for the mode, and OnSearchLists or DeleteGranted as their options.

The root problem is a vocabulary that drifted per entity. The shared helper is the same in every case, and each builder means the same thing: offer only live rows, then let the actor's read rights narrow them further. So I am moving the whole set of builders to a single triple: RecordStatus.Active, AccessMode.Read and AccessFilterOptions.None. I could keep the per-entity enums and map them inside SecurityUtil, but that would preserve the divergence the task is about removing. I could also switch only the status enum and leave the modes alone, but then the lookups would still request access under names that differ for no reason.

The options value needs the most care. RowLevelSecurityOptions is shared by every instance, and its doc comment says that changing it alters row filtering for all lookups of that type. Moving from Default to None is therefore not just a rename. I still need to look at what Default did inside ApplyAccessFilterToSearchEngine and confirm that None keeps the intended filtering for Territories and Region. The same check applies to the Categories builders that drop DeleteGranted and to Employees dropping OnSearchLists. For those, the comments about deleted-row handling are being trimmed, so whatever DeleteGranted contributed is probably no longer applied by these builders. Two more checks remain. I need to confirm that RecordStatus.Active maps to the same stored value as DbStatus.Actual did, or the status filter would silently return no rows. I also need to confirm that nothing outside these classes reassigns or reads RowLevelSecurityOptions expecting the old value.

The other call sites have to move together so the project settles on one set of names. Those are the Employees, Categories, Employeeterritories and OrderDetails lookups and searches. Some of their comments name the old options, and those need adjusting as well. The call order stays the same everywhere: the status filter first, then the access filter, with TerritoriesSearch still adding its parent-region relation before either. Any remaining references to the old enum members elsewhere probably need the same treatment.

A test should build each of these search engines for a known actor. It should check that the status criterion matches the active value, and that rows in any other status are excluded. It should also confirm that the access filter is requested in read mode with no extra options, and that an actor without read rights to a Territories or Region row does not get that row back.